The host can be told which section the menu should open first, for example a test section. Today that choice only travels through the debug settings object, and the menu checks that object for an override before it looks at the start-up list. So the debug settings have become the way the app chooses its opening section, even though they exist for debugging.

The chosen first section should instead go through the start-up list the menu already uses. An empty choice should still open the top of that list, which is the title. A second start in the same process must not keep an earlier start's choice.

Right now the host copies its static StartUpSect into CDebugParam.StartUpSect while it builds the start-up root. When the menu starts, it copies OrdStartUpResist.s_Names, sorts it by descending m_iPriority, and then checks CDebugParam.Instance. If that field is non-empty, it calls ChangeSect with it. Otherwise it opens the first section in the sorted list. That gives the menu two sources of truth. It also means the first section only works while the debug settings object exists, and that object also gates network polling.

I would rather feed the choice into the list itself. In the host, right before the start-up loader is activated (after MenuMan is made, so the menu will read the list later as it starts), I register StartUpSect through OrdStartUpResist.Separator at priority int.MaxValue. Nothing can outrank that priority, so the sort puts it first. Then the menu only needs its plain "top of the list" branch, and the StartUpSect field comes out of CDebugParam. The edge case is that s_Names is static and outlives a single start. Without care, a second start would leave a stale int.MaxValue entry behind, or end up with two of them. So before adding anything I remove every entry whose priority is int.MaxValue. The removal happens whether or not StartUpSect is empty, which means an empty value really does fall back to the title. This assumes no real section registers at int.MaxValue; that still needs a look.

The comments on the host field, the debug settings block and the test's summary need updating so they stop crediting the debug settings. A test should check three things: a start given a test section opens it, a later start with an empty section opens the title, and the list holds at most one int.MaxValue entry.